The test suites set up a colonist wearing a stocked backpack in several different ways. One suite has its own private helper that is tied to a single backpack type. The UI tests repeat the add-each-item loop by hand. I want one shared way to build such a wearer, for any backpack def, that every test class can use. That keeps setups consistent and short.

Right now one test class has a private WearerWith. It builds a colonist with the hard-coded "DeltaTacticalBackpack_SimpleTactical", calls TryAddThing on the equipped pack for each stored thing, and registers the pawn's tickability with the TickManager. The UI test class does the same add loop by hand after Colonist and Pack. It does this with either the tactical pack or "DeltaTacticalBackpack_SimpleSatchel", and it never registers tickability. I'll move the helper into the shared base class, beside Colonist and Pack, as a protected static. It will take the backpack def name as its first parameter, so the satchel tests can use it too.

Callers in the first suite then pass the tactical def name explicitly. The UI tests swap their setup blocks for the tuple deconstruction. One thing changes for the UI tests: their pawns now get registered for ticking. That probably doesn't matter for input-driven tests, but I should check that nothing there ticks and shifts state. No new behaviour needs testing. The existing tests passing with the shared helper is the check.